Clicking near the ink bottle or the bird opens the settings or equipment board even when that feature is not in its ready state. The board should open only when the settings or equipment-selection state is actually ready, so it does not pop up unexpectedly.

Right now the click handler opens the board when the mouse is within 1.3 of inkBottlePos and isSetting is below 2, or within 2 of birdPos and isSelectingEquipment is below 2. That also matches a value of 0, and probably negative values too. Each branch still sets listOpened, resets myCameraBlur.blurSize to 0 and blurIterations to 1, and checks for the value 1 only inside the branch. So with a state of 0 the board is marked open and the blur fade starts, but the state-1 work inside never runs. I want the outer conditions to require exactly 1, which makes the inner checks redundant but harmless.

I am tightening the existing conditions rather than adding a separate early return, because the distance tests already gate each branch. With the bottle branch failing at 0, a click could now fall through to the bird check. That is the intended behaviour. Other code that sets isSetting and isSelectingEquipment to 1 still needs a look to make sure it does so at the right time. A test should check that a click near either target with the state at 0 leaves listOpened false and the blur unchanged, and that with the state at 1 it opens.